The WAP shopping-cart page builds and updates carts correctly, but its code is cluttered. It has throwaway variables for the cart number, `.ToString()` calls on values that are already strings, a conversion whose result is discarded inside the totals loop, and doubled semicolons. This makes the page hard to read and review. I want the add-to-cart and cart-listing code tidied so it is easier to maintain. Behaviour must not change: same cart number format in the "Shopby" cookie, same stock update, same cart totals, same rendered output.

The page does three things. When there is no "Shopby" cookie with an OrderNo, it builds a cart number and stores it in that cookie. It then creates or updates the cart record. Finally it lists the cart's items and sums AllMoney across the rows of `ct`. The logic is sound, but it is wrapped in noise. The cart number goes through `NumberNo`, `p1`, `t1` through `t5`, and `NumberNo` is just a copy of `DateStr`. Several cookie values and locals get `.ToString()` even though they are already strings. The update branch ends two statements with `; ;`. The totals loop caches `ct.Rows.Count` in `k12` and calls `DataConverter.CLng` on Pronum without using the result.

I'll collapse the cart-number code into three named parts: a date part from `MD5A(DateStr, 10, 6)`, a time part from `MD5A(DateTime.Now.ToString(), 5, 10)` and a user part from `MD5A(strusername[0], 5, 10)`. These are joined with "-" straight into the cookie. The inputs, MD5A arguments and order of evaluation stay the same, so the format of the stored cart number does not change. `DateTime.Now` is still read separately for `DateStr` and for the time part, just as before. I'd rather not tidy that into a single timestamp, because that would change the hash inputs and is not a pure cleanup.

Dropping `.ToString()` on the cookie reads is harmless. The indexer already returns a string, and each use sits behind the existing null checks in the same `if`, so no new null dereference appears. For `ShopOrderNo` in the cart-creation code, and `Username` and `Cartid` in the update branch, I need to confirm these locals are declared as strings. If one is not, dropping `.ToString()` will fail to compile rather than misbehave, so the compiler will catch it.

Assigning `Userid` directly instead of `DataConverter.CLng(Userid)` needs more care. It only works if `Userid` already has the type `Car.Userid` expects. I still need to check its declaration. If it is numeric, the conversion was a no-op and removing it is correct.

Inlining `a` into `bpro.ProUpStock(mpro.ID, mpro.Stock)` moves the read of `mpro.Stock` after `bcartpros.Add(mcart)`. `Add` receives `mcart`, not `mpro`, so the value should be the same. I'll glance at `Add` anyway to make sure it does not touch the product object.

In the totals loop, using `ct.Rows.Count` directly is equivalent because the loop does not change `ct`. The stray `DataConverter.CLng(...Pronum...)` call has its result ignored. Dropping it is only a behaviour change if that helper throws on bad input, which I'd expect it not to. I'll check its implementation before removing it.

To verify, a test or manual check should confirm four things. First, a fresh visit without the cookie still produces a cart number of three hashed segments joined by "-", built from the same inputs. Second, adding a product to an existing cart still updates AllMoney and Pronum by exactly the line's values and calls `ProUpStock` with the product's stock. Third, a cart with several rows lists each item and shows the sum rounded to two places. Fourth, a row with an empty Pronum still renders without error.